When an item has unit entitlement units set but its unit entitlement lots is zero, the amount-owing calculation divides by zero and throws. Such items should not crash settlement; the scaling by units over lots should apply only when both values are non-zero.

Right now the scaling block runs when UnitEntitlementLots and UnitEntitlementUnits both have values and UnitEntitlementUnits is non-zero. It then computes UnitEntitlementUnits divided by UnitEntitlementLots as decimals and multiplies amountOwing by the result. Lots is never checked for zero, so a record with units set and lots at zero hits decimal division by zero and throws DivideByZeroException. The comment even says outright that the check is on units, not lots.

I'll add a non-zero check on UnitEntitlementLots to the same condition and update the comment to match. This keeps the current fallback: when either value is missing or zero, amountOwing is left unscaled, the same as for the cases the code already skips. I'm not trying to decide whether zero lots should mean owing nothing, because that would change the result for the existing zero-units case as well. Tests should check that units of 25 and lots of 1000 still scale 2000 to 50. They should also check that zero lots, zero units, and null values each leave the amount unchanged without throwing.